The generated Ebx classes name their pointer reference through several different qualified types (FrostySdk.Ebx.PointerRef, FrostySdk.PointerRef, Sdk.PointerRef). Fields meant to hold the same kind of reference therefore do not agree on one type. Every class should use one shared pointer reference type, with consistent equality, so values can be compared and passed between classes.

Right now this class declares the _CameraRecoil field and the CameraRecoil property as FrostySdk.Ebx.PointerRef. Other classes use FrostySdk.PointerRef, and the MetaMorph classes alias Sdk.PointerRef. The field is left unassigned, so it holds the struct default. The property keeps its EbxFieldMeta attribute (offset 868, target CameraRecoilData) and FieldIndex 9, and I am not changing those. The single shared struct goes in FrostySdk.IO. It compares by ReferenceEquals on Internal and hashes with RuntimeHelpers.GetHashCode. Instead of writing out a new full name in every generated file, I use the bare name PointerRef so it resolves in one place. The MetaMorph files already get it through a global:: alias.

There is one catch. Inside namespace FrostySdk.Ebx, a bare PointerRef binds to FrostySdk.Ebx.PointerRef before any using directive, if that type still exists. So I need to confirm the old type is gone, or that this file picks up the IO type, and check the other files that still use qualified names. A test should check that the reflected type of CameraRecoil is the IO struct. It should also check that a default value equals new PointerRef(null), and that two references to the same object are equal while two distinct objects are not.